The address-book query's entity-building methods have been renamed, and other query builders already use the new names. The case query writer still uses the old name in its two search-mode link-column builders, so it no longer lines up. Bring it in line so the project builds and case searches keep their address-book link columns.

Both methods in CaseQueryWriter follow the same pattern. They return null unless SearchMode is set. Otherwise they build a search-mode AbEntryQuery and call its CreateEntryLinkColumn with this, msch, scope, a few table strings, a format built from ClauseContext.AliasOrName, the !Context.ImGod flag, two more strings and null. The appointment mapper now calls CreateEntityById on the same query type, which suggests the entry-link builder is probably now CreateEntity. I'll point both call sites at CreateEntity and keep every argument exactly as it is, so the generated column and join stay the same.

I could instead leave a forwarding alias under the old name on AbEntryQuery. That would keep two names for one operation, so I'd rather follow the rename. I still need to confirm that CreateEntity takes the same parameter order as the old method. CreateEntityById takes an extra string before the schema, so I must not mix the two up. Other callers of the old name probably exist and need a search too.

A test should pin that a search-mode case query produces the same link columns and SQL as before, and that with SearchMode off both methods still return null.